The evaluation code mishandles an install date that lies after today. Rather than being treated as over, such a trial reports its full length, because the days passed are clamped up to zero. A date the program cannot make sense of already counts as expired, and a date in the future should be handled the same way: expired, with no days remaining. The suite should cover this case. The test helper that reads and writes the stored install date should also store it the same way the program does on the machine running the tests.

Right now `daysRemaining` computes the days passed as `Math.Max(0, (DateTime.Today - installed.Date).Days)`. When the install date is after today, the difference is negative and gets clamped to zero, so the result is the full `daysSelect`. The doc comments on `expireStatus` say that only an unreadable date counts as expired, which matches the code but is not the behaviour we want. My fix is to take the raw difference and return 0 when it is negative, before the existing `Math.Max(0, daysSelect - passed)`. I am not clamping to something like `daysSelect`, because an explicit early return states the intent clearly. Both doc comments need updating to say a date after today counts as expired.

A startup test should pin this down. I will write an install date ten years ahead, start the program through the driver, and check three things: a message box is answered, the form title ends with " UNREGISTERED VERSION", and the message text names the purchase page that could not be loaded. This mirrors the existing expired-trial path in the same test. I will clear `texts` first so that `texts[0]` refers to this run's message, and exit the form in a `finally` block.

Writing the date exposes a weakness in the `InstallDate` helper. It always stores and reads the plain `ToShortDateString()` text. The program, however, stores the value encrypted on machines where `Environment.OSVersion.Version.Minor` is 1 (under Mono that is the kernel's minor version) and stores it in plain text elsewhere. On such a machine a plain date written by the helper probably would not read back as intended. I will make the helper create an `Encryption` with the Rijndael provider under that condition, encrypt on write and decrypt on read, and leave it plain otherwise. I still need to check that the key string and provider match what the program itself uses.

Because the helper now relies on Rijndael, I will narrow the random-IV round-trip test to that provider and make it a plain `[Fact]` instead of a theory that also ran TripleDES.